The coroutine in s5_paint that fades out Boat2 and reveals the painted boat is called sprite_transform1. That name says nothing about what it does, and the class doc comments refer to it by that name. Give it a descriptive name so the paint sequence is easier to follow.

The coroutine loops up to 100 times and checks whether Boat2's tk2dSprite colour alpha is still above 0. The doc comments say each tap lowers that alpha and the reveal runs only after all four. The name sprite_transform1 is unclear and hides that purpose. The summary on boat() also names it when explaining that the paint button stays disabled until the reveal finishes. I am renaming it to reveal_boat, which states the outcome rather than the mechanism. Adding a comment instead would leave the vague name at the call site, where StartCoroutine starts it after the particle system for "p"+i plays.

This is a pure rename with no change in behaviour. Three places must change together: the method declaration, the StartCoroutine call, and the doc reference in boat()'s summary. The coroutine is started by direct method reference, not by a string name, so the compiler will catch any call site I miss. Still, I should search the project for any StartCoroutine("sprite_transform1") string use or any outside reference. A test only needs to confirm the paint sequence still fades Boat2 and reveals the boat as before.